If the broker drops the agent's connection while a cashless payment is in progress at the terminal, the payment result may never reach the response queue. The result should be delivered once the connection comes back, so the caller never loses a completed card payment.

The agent takes a request on kkm_auto_cashless and waits while the terminal handles the card, then publishes the result to kkm_cashless_res. The tests already cover a response left on disk that is sent once the broker is there. No test covers the broker closing connections during the wait itself. In that case the publish probably happens on a dead channel, and the agent either fails or has to fall back on its recovery path. I want to pin that behaviour down.

So I am adding a test. It starts an AgentProcess with Inpass and declares the kkm_cashless_res queue before publishing a 75 amount. It sleeps briefly and then has the broker close all connections. It then waits up to 30 for a response, asserts that the amount is 75, and checks that the agent log mentions SendCashlessPayment, which shows the terminal call really ran. The queue has to exist beforehand so that a message published after the reconnect is kept. If the test fails, the agent's reconnect or pending-response handling still needs a look.